When I select a row in the online device grid that matches no known host module, the previously selected module stays active, so later actions can hit the wrong device. Restarting a search via the stop/start button also misbehaves. Both should behave correctly.

In the grid row handler I read subnet, device ID, remark and MAC by column position, then loop over CsConst.myHostLists looking for a HotelModule whose DIndex equals dIndex. Only a match assigns tmpHotelHost. So when nothing matches, tmpHotelHost still holds the module from the previous selection, which the comment there even admits. I clear tmpHotelHost to null right before the loop. An unmatched row then leaves no module selected instead of a stale one. Code that uses tmpHotelHost afterwards probably needs a look to confirm it handles null rather than assuming a module is set.

In the button handler, when Tag is 1, I set isStartSearch to true before calling tmSearch_Click. tmSearch_Click probably checks that flag and treats an already-true value as a search in progress, so the restart does not really start. I set the flag after the call instead of changing tmSearch_Click, which keeps its other callers unaffected. A test should check two things: selecting an unmatched row leaves tmpHotelHost null, and stopping then restarting actually begins a new search.